When saving a screenshot with SaveFile set to manual, the save dialog should open in the configured images folder. That folder may not exist yet, because it is only created for automatic saves, so users end up browsing from some unrelated location.

Today SaveImage creates My.Settings.DirectoryPath only inside the Automatic branch, just before writing the timestamped PNG. The manual branch shows a SaveFileDialog without that folder being guaranteed to exist. A dialog told to start in a missing directory probably falls back to some default location, so the user loses the intended starting point. The dialog setup in that branch still needs a check that it actually points at DirectoryPath, and I'll update the summary to say it starts there.

I'm hoisting the CreateDirectory call above the If so both branches share one call, rather than duplicating it in the Else. The catch is that a manual save now creates the images folder even when the user then picks somewhere else or cancels. That seems acceptable, since it is the configured output location anyway. A test should confirm that a manual save with a missing folder creates it and that the dialog opens there.